When a product is created with a base measure unit, that unit is never linked to the product, so the product reads back without a base unit. Clones lose their base unit for the same reason. Creating a product should store its base measure unit as the product's base unit, with volume 1.

CreateProductAsync stores the product and, if there is one, its current unit price as the default tier price. It then reloads the product through GetProductAsync. It never touches product.BaseMeasureUnit. Measure units live as separate link rows handled by ProductMeasureUnitCommand, so a base unit set on the incoming product is simply dropped. The clone path deserializes the source product into a new one and passes it through CreateProductAsync. Its loop over the other measure units is meant to skip the base unit, which it expects the create step to have linked. Today that base link never exists, so the clone ends up with no base unit.

The fix is to call ProductMeasureUnitCommand.CreateUnitAsync once the price is stored. I pass the new product's Id, the base unit's Id, a volume of 1 and isBaseUnit true, and only when BaseMeasureUnit?.Id is greater than 0. That way a product with no unit, or a unit with Id 0, gets no link. I'm linking the row here rather than in every caller, so all creation paths get it. The summary comment has to mention the base unit. The clone tests should check that BaseMeasureUnit?.IsBaseUnit is true on both CloneProduct and CloneProductAsync results.